When a temperature sensor has no reading, the panel first shows 未知 (unknown), but later refresh ticks can turn that into "0 ℃", which looks like a real measurement. An unknown reading should stay 未知 across refreshes for every sensor.

In LoadTemperature, when the CPU, mainboard, driver or video string equals "0", the code writes "未知 " into the matching text box. It does not set that sensor's load flag, though. The doc comment says the body keeps running while bIsLoadOKAll is false, so a later pass probably handles the "0" again through Convert.ToInt16 and shows "0 ℃". That does not match the comment's remark that only video treats "0" as unknown, since all four sensors write "未知 " for "0".

I want the unknown branch to mark each sensor done by setting bIsLoadOKCPU, bIsLoadOKMainBorad, bIsLoadOKDriver and bIsLoadOKVideo. That lets the existing guards skip it, so I don't need a separate "0" check in each refresh path. The trade-off is that a sensor that starts reporting later won't be picked up. How bIsLoadOKAll is derived from these flags still needs a look. The doc comment also has to change.

The test should pump the form for about 2.5 seconds past the initial load, with a 3000 ms cap. It then checks txtTemperCPU: "未知 " if the CPU reading is "0", otherwise text ending in " ℃".